In the drainage routing code, the local variable that holds the depth the unconstrained minimum-slope profile would need is called `rash`. The name is unclear. It says nothing about what the value means, yet it ends up as the route's `RequiredDepth` and in the rising-bottom warning. Anyone reading or maintaining the bottom calculation has to reverse-engineer what it is. Please give this value a descriptive name that matches what it represents and what the result exposes. The behaviour, the warnings and the returned route must stay exactly the same.

Right now the router seeds `rash` as `first.Ground - minBottom`. In the sampling loop it updates it with `Math.Max(rash, ground - minBottom)`, where `minBottom` is the profile that ignores the digging limit: it falls at least `MinSlope` per metre, stays `MinDepth` below ground and is capped by constraints when they exist. The value therefore tracks the deepest cut that ideal profile would demand. It is then passed as an argument to `Tr.DrainageBottomCheckRising` and assigned to `RequiredDepth` on the returned `DrainageRoute`. The problem is purely the name. It is unclear, and nothing about it connects to the property it fills or to the comment that explains it.

I'm renaming the local to `requiredDepth` so it lines up with the `RequiredDepth` property it flows into. That is the obvious choice because the result type already names the concept. A different name would just create another mismatch. I'm keeping this a rename only. No logic moves, and the seeding, the max update and the constraint handling stay as they are. I also rewrite the loop comment that mentions `rash` so the comment and the code agree.

I'm deliberately not touching the localization key `Tr.DrainageRisingRashBeginning`, even though it contains the same word. It is an identifier in another component, probably tied to resource strings, and renaming it would reach beyond this file. Every use of the local has to change together: the declaration, the loop update, the warning argument and the object initializer. Missing one would fail to compile, so the compiler confirms the rename is complete. I should still search the file for any other mention of `rash` in comments, and check whether a C# identifier named `requiredDepth` already exists in an enclosing scope, which would cause a shadowing error.

Since nothing about behaviour changes, no new test logic is needed. The existing tests covering `RequiredDepth` and the rising-bottom warning text should pass unchanged. If none assert `RequiredDepth`, it would be worth pinning one: a profile where the minimum-slope line has to go deeper than the digging limit allows, checking that `RequiredDepth` equals the largest ground-minus-ideal-bottom difference and that the rising warning reports that same number.